The note repository subscribes to the note context's sync event, but sync batches for notes need a handler that stores them and tells the other side when the whole batch has arrived. Without that acknowledgement, the sender cannot tell that the note part finished syncing. Separately, the repositories each keep the shared cache under a different cryptic field name (dmg, edv, dgc). That makes them hard to read and compare. The note repository should refer to the cache by one clear, common name like its siblings, with no change in behaviour.

Right now the note repository stores the cache it is given in a field called dmg. In the constructor it attaches three handlers to dmg.Context.Note: read response, sync and save request. Dispose detaches the same three, but only when Note is not null. It then nulls the reference and calls base.Dispose. The save-request handler checks dmg.Source against ENSource.Accounting and throws otherwise. After saving, it builds WebDelivery items and sends them through dmg.SendData at Priority.VeryHight. The sibling repositories use edv and dgc for the same thing. They are being moved to a common Cache member, so this file has to follow and use Cache everywhere it now uses dmg. Otherwise it will probably stop compiling once the private fields are gone.

The functional gap is the sync path. The constructor wires CusRoleInstance_OnSync to the Note context, and what I want behind it is the same pattern the product-price-level and product-attribute repositories follow. First, guard against a null or empty batch: log a warning through WebErrorLog and return. Next, map the WebNote list with NoteMapper.Instance.MapListAsync using the connection's context Guid, and save with NoteBusiness.SaveRangeAsync under EnSystem.Accounting. Then, once InstanceOnSyncManagement.PacketManager reports that the part count for the reference id is complete, send Sync.GenerateSyncDone(EntityPart.Note, e.PartitionId) through Cache.SendData at Priority.Normal. I pass false for sending to the server, because this data came from the other side and should not be echoed back.

I could copy the price-level handler's catch of OperationCanceledException, but a plainer shape is enough here. I check the connection's cancellationToken right after the save and return quietly if it fired. Then I call throwExceptionIfError, so a failed save becomes an exception, gets logged by the single catch through Log.Error, and never reaches PacketManager. That means a part that was not stored is neither counted nor acknowledged. This matches the comments in the sibling files. The whole body sits inside a JaegerMonitor using block like the other handlers.

Edge cases: a null event argument or null ConnectionData has to be covered, so I use the null-conditional Any check and not a plain Count. Cancellation has to come before the error check, so a cancelled save is not logged as a failure. In Dispose, the null-Note branch still releases the cache, and that behaviour stays as it is. While touching the save-request handler, I also drop the explicit new bool? wrapper on DeliveryStatus. The implicit conversion gives the same value, and DeliveryDate and the rest stay untouched.

Other changes go along with this. The base WebServiceRepository probably has to expose Cache with a setter, since this class assigns it and nulls it. The remaining repositories not yet converted still need a look for leftover dmg, edv or dgc references. The price-level file now uses EntityPart and a renamed sendToServer parameter on SaveRangeAsync. I should confirm NoteBusiness.SaveRangeAsync accepts the positional arguments I pass.

A test should pin down that an empty or null batch sends nothing. It should check that a multi-part batch produces exactly one SyncDone for EntityPart.Note, only after the final part. A failing save and a cancelled connection should both produce no SyncDone. The save-request path should still reply with deliveries only when Cache.Source is Accounting.